The first-person movement script keeps its jump momentum in a field named `_velocityJ`. The name is cryptic and reads like a typo next to `_velocity`. Other scripts in the project carry misspelled or doubled locals and fields such as `startTransaform`, `panelPrafab`, `ingameShopShopPanel` and `_idleSountLength`. The wanted outcome is clear, correctly spelled names with no change in behaviour. Jumping, double jumping, spawning, panel opening and sound timing must all work exactly as before. This makes the movement code easier to read and maintain.

In the controller, `_velocityJ` holds the velocity a jump contributes. When grounded, a jump sets it to a third of `_character.velocity` and sets y to `_jumpSpeed`. Otherwise it is zeroed. While airborne, a double jump can reset it the same way, and gravity is added to its y each frame using `Time.smoothDeltaTime`. It is then added to `MoveDirection` before `_character.Move`. `_jumpVelocity` says what it is and sits clearly apart from `_velocity`, so I'm renaming it rather than adding a comment to explain the old name. The field is private, so the rename probably stays within this class. I'll still search the project for any reflection or serialized reference, though a private non-serialized field shouldn't have one.

The same pass fixes the other spellings. `startTransaform` becomes `startTransform`, `panelPrafab` becomes `panelPrefab`, and the doubled `ingameShopShopPanel` becomes `ingameShopPanel` in both the chests and boat panels. `_idleSountLength` becomes `_idleSoundLength`. That last one is private in `ZombieHunter` and is used in both random-delay ranges. `AudioSoure` is also misspelled, but it looks like a shared member and may be wired up in prefabs, so I'm leaving it out of this change. No logic changes. A check should confirm everything compiles and that jump height, double jump and the zombie sound intervals behave the same.